Some lines here and in nearby classes carry explicit casts that add nothing, such as the nullable cast on the fallback when restoring the next debit date. They make simple code harder to read. Tidy them away while keeping the restored values and behaviour exactly as they are.

When the saved instance state is restored, the screen tries to parse the stored next-debit-date string with DateTime.TryParse. On success it assigns the parsed value to ViewModel.NextDebitDate. On failure it assigns null, which the code currently casts to DateTime? so the conditional has a type. The cast looks left over from a time when the compiler needed it. With target-typed conditional expressions, the null branch can take its type from the property being assigned, so the conditional compiles without the cast. I still need to confirm that the project's language version supports this and that NextDebitDate is a nullable DateTime. The cast on SelectedFrequency stays because it turns an int from GetInt into the enum.

The same kind of cleanup applies elsewhere: casts to interfaces and to argument types that the compiler already infers. Where a cast is still needed to reach a member, such as the IDataStore cast on secureKeyStore.Value, I keep it. Each removal should compile to the same call. A test should pin down two cases: a valid stored date string restores to that date, and an unparseable one leaves NextDebitDate null.